The system ID parsing in the firmware update screen works, but it is hard to read and maintain. Each byte from the response goes through needless Convert calls. The functional level is built as a string and then parsed back into a number. The variables holding that level are called vendorID and remoteCmdResponse, which hides what they hold. I want this parsing cleaned up so the next person can follow it. The decoded HW version, vendor ID and functional level strings must stay exactly as they are today for every response.

The method turns the FWUpdateGetSysID hex string into a byte array. It then walks three blocks (Base 1, Base 2 and Remote) and fills the HW version, firmware, BLE stack, address, loader, vendor ID and functional level properties. The logic itself is sound. The noise is in how each value is produced. Validity flags are read with Convert.ToInt16 on a byte and then stored in an int. Every Version major and minor component is wrapped in Convert.ToInt32 of a byte. The functional level is computed as high byte times 256 plus low byte, turned into a string with Convert.ToString, and turned back into an int with Convert.ToInt32. Both base blocks store that level in a variable named vendorID, even though the real vendor ID is a separate two-byte Version. The remote block stores it in remoteCmdResponse, after first building remoteCmdResponsestr.

None of these conversions changes a value. A byte converts to int implicitly, so the Version constructor accepts the array elements directly. The string round trip of a non-negative int returns the same int. I plan to drop the wrappers, compute the level straight into an int, and delete the temporary strings sFuncID, sFuncLevelID and remoteCmdResponsestr. I will rename vendorID to functionalLevel and remoteCmdResponse to remoteFunctionalLevel so the names match the comments above them. I considered adding a small helper for the repeated high/low byte read. The decoding rules differ per block, though, and the existing comments describe each offset in place. Renaming and simplifying keeps the structure recognisable without moving any logic.

The argument to ConvertHexStringToByteArray needs a check. It currently passes Convert.ToString(FWUpdateGetSysID). If FWUpdateGetSysID is already a string, that call returns the same reference, null included, so passing it directly changes nothing. If it is typed as object, Convert.ToString would turn null into an empty string, and removing it could change behaviour. The comment says a null or empty string leaves every property unchanged. I will confirm the declared type before dropping the call, and keep the call if the value is not a plain string.

On edge cases: the largest functional level is 255 * 256 + 255, which is 65535, so an int holds it and the Version constructor never sees a negative component. The functionalLevel variable is shared by the Base 1 and Base 2 blocks just as vendorID was. Each block assigns it right before use, so there is no leakage between them. The flag checks against 0, 1 and 3 compare ints as before. Reading byte 109 as the last index still means a response shorter than 110 bytes throws IndexOutOfRangeException. The shared two-byte buffer and the hexValue and bleAddress handling stay untouched.

Nothing outside this method should need to change, because the property names and the strings they receive stay the same. I still want to search the rest of the class for any other use of vendorID or remoteCmdResponse before renaming them.

A test should feed known responses and check the resulting strings. Bytes 4 = 0x0A and 5 = 0x01 should give "1.10". Bytes 32 to 35 = 03 00 05 00 should give "0.3.5", with the same pattern at 66 to 69 and 106 to 109. Bytes 35 = 1 and 34 = 20 should give a third component of 276. A flag of 0 should leave Base 1 untouched, and a flag of 3 should skip its vendor and functional level. The test should also cover a short response and a null or empty string, so both keep their current outcome.